The text host that drives the app for tests hides things a phone would show. It does not say when a control is disabled, and typing into a disabled entry, editor, picker, date or time picker still changes it. A bad date, time or address crashes the host. Buttons inside a tappable row and check boxes in list rows cannot be reached, and hidden controls are still listed. The host also cannot simulate losing or regaining the network. It should offer "offline" and "online [wifi|cellular]" commands, and "resume" should leave push handling to the app, so tests can cover comments, connectivity and push messages.

The walker prints each element as a line and attaches a tap or type action. Controls are printed the same whether they are enabled or not. The type actions write straight into the control: the entry calls Focus and then sets Text without checking the result, and the editor, picker, date picker and time picker assign their values unconditionally. The date and time handlers call DateTime.Parse and TimeSpan.Parse, so a typo throws. The WebView branch builds new Uri(url) and the "open" command builds new Uri(parts[1]), and both throw on an address that is not absolute. So the host can both do things a phone forbids and crash where a phone would show an error page.

I want one helper that appends " (disabled)" when IsEnabled is false. It goes on buttons, entries, editors, pickers, dates, times, switches and taps. The list-row switch already has this logic inline, so it should use the helper too. Each type action should bail out when its control is disabled. For the entry I use Focus's return value rather than reading IsEnabled, so focus behaves as it does on a device. Parsing switches to TryParse and Uri.TryCreate. A non-absolute address in a WebView falls through to the plain "Web page" line, much as a phone shows its error page. A bad "open" argument only prints a note.

Tappable containers are the other gap. Right now the inner taps and the inner inputs come from two separate passes, so their order does not match the screen. A Button inside a tappable row is never listed, because it has no tap recognizer and is not an input. I'll merge them into a single pass over Descendants, in tree order. Buttons, input views and pickers get Walked so they produce their normal lines. Any other view with a tap recognizer gets a " Tap:" line. The label text for a tap moves into a helper, so a check box always shows its state and the inner taps use the same wording as the outer one. Visibility moves into Descendants itself: a hidden element is skipped unless it is focused, because a hidden picker with focus is showing its dialog. The old per-tap IsVisible filter is then no longer needed. List rows also need their check boxes listed. Tapping one should fire every tap recognizer on the box, since the row's own handler is probably attached there alongside the box's toggle.

For connectivity, the settings manager's InternetConnectionStatus returns a new mutable Connection field. The new "offline" and "online" commands (online takes an optional wifi or cellular) set that field. When the value actually changes, they raise NetworkManager.OnNetworkStatusChange with the old and new status, as the Android head's receiver did. Raising it only on a change avoids duplicate alerts. The help text lists both commands.

On "resume", the host currently calls HandlePushNotificationSuppliedInfo itself. App.OnResume is getting a fix to find the menu from the NavigationPage root, so the app will handle the push on its own. If the host kept its call, the message would probably open twice, so the host should only send resume.

Tests should pin down several things. After sleep, a push and resume, the messages view opens with the expected time on screen. Going offline raises the "Connection changed" alert. Tapping Profile while offline gives "No internet connection available" and the screen stays on the menu. Coming back online leads to Landing with "Connection found". The comment icon in a group row opens an editor whose Save shows as disabled until something is typed, and the saved comment lands in the database, for both the learner and the manager.